The three per-employee Priberel calendar operations (erase, carry over, assign) currently make every caller pass both booleans: whether to show dialog messages and whether to open and close the database connection. Interactive callers almost always want both on and end up repeating the same flags. Callers should be able to pass only the planning structure and get the normal interactive behaviour. Batch callers that keep one connection open across many employees must still be able to override this.

EffacerCalendrierPriberelOneCollabo, ReconduireCalendrierPriberelOneCollabo and AffecterCalendrierPriberelOneCollabo all take a ref StruPlannCollPriberel plus bDialogMessArg and bOpenCloseDataBaseArg, both required. Each begins by testing bOpenCloseDataBaseArg to decide whether to open the connection itself. The doc comment says the flag exists so a batch caller can keep one connection open across many employees, so the usual single-employee call passes true for both. I'll give both parameters a default of true. I prefer this to adding overloads, which would triple the method count, and it matches how bModifActiviteCollaboPeriodicitePossible elsewhere is getting bOpenCloseDataBaseArg = true. The parameter order stays the same, so existing positional calls still compile and behave as before.

One edge case: with defaults, a call that passes only one boolean binds it to bDialogMessArg, not to the connection flag. Batch callers that need bOpenCloseDataBaseArg false should therefore pass both values, or name the argument. The ref parameter comes first and has no default, so it stays required. Defaults are filled in at the call site when a caller compiles, so any callers in other assemblies probably need a rebuild before they can drop the arguments. A test should call each method with only the structure and check that it opens and closes the connection itself and shows its messages. It should also check that passing false for the connection flag still leaves an already-open connection in the caller's hands.